The typed wrapper returned by the Resources properties on pages, page tree nodes, form XObjects and Type 3 fonts, and by the form's DR property, is named PropertyCaching.PropertyCache. That name says nothing about what it holds, which is a resource dictionary. It should be renamed so that callers reading the code recognise it as resources.

PageObject.Resources returns a PropertyCaching.PropertyCache, built through CreateFromPOS from the Resources node. When a new page is created, CreateEmpty gives it an empty one. The class itself is a typed view over ExtGState, ColorSpace, Pattern, Shading, XObject, Font, Properties and ProcSet. The "property cache" name probably comes from its habit of caching itself as the node's annotation, and that describes how it works rather than what it is. I'm renaming the class and its namespace to PageResources.ResourceDictionary. Adding an alias or a subclass would leave both names around, so I'm not doing that.

The rename goes through every reference. In this file that means the page factory, the Resources property type and the local inside the getter. The same change is needed in the page tree node, FormXObject, the Type 3 font, the form's DR, ObjectCache (its field, Wrap, its constructor and GetDocument), the inherited lookup in the page tree, and the XObject subtype test. Behaviour stays the same: a missing entry still yields null, and the annotation caching is untouched. The existing tests, which call CreateFromPOS and GetXObject, should pass under the new name, and the build should compile with no PropertyCaching reference left.